The current-events window should let the user read events whenever no topology scan is running and none of its own tasks is still open. Today a general busy flag gates reading, so reading stays locked for unrelated reasons. The window should also take its icon from the main application window.

Right now CurrentEventsReadCommand_Enabled allows reading only when GlobalSettings.IsBusy is false and no task in IBPTM.Tasks has TaskDone == false. The global busy flag is too broad. What actually conflicts with reading events is a running topology scan. The scan window now stays open as a modeless window while the scan runs, so the scan's own run state is the thing to check. I'll replace the busy flag with ServiceCommands.SC_Help.In().run and keep the check on the window's own tasks as it is.

In wCurrentEvents_Loaded the icon comes from FortBusIcon. I'll take it from Application.Current.MainWindow?.Icon instead. The null-conditional matters because the main window may be missing during startup or shutdown, and in that case the icon stays null. Whether other windows still reference FortBusIcon needs a look.

A test should show that reading is disabled while a scan runs or a task is pending, and enabled otherwise, even when IsBusy is set.